The EnemySpawnEvent constructor's parameter names don't match what they hold. "spawnTime" is stored as the enemy's level, and "grid" and "pos" are vague. Callers using named arguments are misled into thinking they set a timing. The names should describe the level, parent level and grid position they populate.

Right now the EnemySpawnEvent constructor takes spawnTime, grid and pos. It assigns spawnTime to the level field, grid to parentLevel, and copies pos.x and pos.y into gridX and gridY. The behaviour is fine. The problem is naming: set-piece builders call it with named arguments like spawnTime: 9, which reads as a delay rather than an enemy level. I'll rename the parameters to _level, _parentLevel and _gridPos, matching the existing _type and _dropItem underscore convention and the fields they feed. The assignments stay identical.

Renaming breaks every caller that uses named arguments. EnemyGuardingSubDungeon and FrostCaveSetPiece need updating to _level:, _parentLevel: and _gridPos:. The SplosionSetPiece doc comment that says "spawnTime" should say "level". Positional callers are unaffected, but I should still search the project for other named uses, probably in other builders. A test only needs to confirm that a constructed event carries the given level, parentLevel, gridX, gridY and dropItem.